Two numeric conversions misbehave. A whole-number double that prints in exponent form, such as a large value, is wrongly reported as not convertible to a 64-bit integer. A LabVIEW double string that uses "," as its decimal separator is misread under invariant culture instead of falling back to the current culture. Both should give correct results.

The integer check formats sourceData, which is probably a double, with the default invariant ToString and feeds the result to Int64.TryParse or UInt64.TryParse. Large magnitudes come out in exponent notation, for example "1E+15", and integer parsing rejects that even though the value fits. Formatting with "F0" gives plain fixed-point digits, so the check reflects whether the value fits in range. Values beyond the range, NaN, and negatives for UInt64 still fail. One consequence I should be aware of is that "F0" rounds fractional values, so 1.5 now formats as "2" and parses. A test should cover a large whole double, an out-of-range value, and the fractional case so that behaviour is intended.

In the string conversion, Convert.ToDouble with invariant culture allows thousands separators. So "1,5" silently becomes 15 instead of throwing the FormatException that the current-culture fallback relies on. Double.Parse with NumberStyles.Float leaves out thousands separators, so that input now throws and reaches the fallback. Convert.ToDouble returns 0 for null but Double.Parse throws, so I keep an explicit null-to-0.0 guard. Tests should check that "1.5" gives 1.5, that "1,5" takes the fallback path, and that null gives 0.